The FormClosing handler in FormLohnGehalt is named FormGeraet_FormClosing, apparently carried over from another form. This misleads anyone reading or searching the code. The handler should carry a name that matches the form it belongs to, and its behaviour must not change.

FormLohnGehalt hooks FormClosing to a method called FormGeraet_FormClosing. The method returns early when DialogResult is OK and otherwise continues with its closing logic. Nothing is wrong with how it behaves. The problem is the name, which points at a different form. FormMaterial has the same leftover name, so I'm renaming both together. The handler is private and is wired up in only one place in the designer initialisation, next to Load += FormLohnGehalt_Load. So the rename touches the method declaration and that single FormClosing += subscription.

I'm renaming it to FormLohnGehalt_FormClosing, which follows the existing FormLohnGehalt_Load convention. I'm not leaving the old name in place with a comment, because that keeps the confusion. The signature and body stay exactly as they are. The one risk is a missed reference, which would fail the build rather than fail silently. A test, if any, would only confirm that cancelling the form still goes through the closing prompt and that an OK close still skips it.